The model mapping classes are hard to read and inconsistent. Object initializer members sit far to the right, and simple data-access calls are split one member per line. The mappers should use compact, conventional formatting with no change in behavior, so they are easier to scan and keep uniform.

Right now the Buff mapper's Map builds a QUARENEX.Business.Buff with BuffId, Amount, Icon and BigIcon. Those initializer lines are indented by a large fixed amount, not relative to the surrounding code. GetAll spreads the chain Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<QUARENEX.Models.DB.Buff>().ToList().Select(Map) over seven lines. The same pattern shows up in the Ingredient, Customization, UserBuff and UserAchievement mappers, and in their MapToRecord, Create and Save methods. The layout probably came from a shared template, so I'm fixing every mapper in one pass rather than this file alone.

This is purely whitespace. The member assignments, their order, the trailing comma and the ToList-then-Select materialization all stay exactly as they are. I'm not adding a using directive or otherwise restructuring, which keeps the edit mechanical. Any test only needs to confirm the project still builds and that GetAll returns the same mapped fields.